The article import mask ("Artikeldaten aus Excel-, bzw. CSV-Dateien importieren, bzw. aktualisieren") no longer builds against the current OfficeKit framework. Several framework types it relies on were renamed or reorganised: the access-rights and database-manager types, the menu categories and scopes, the grid appearances, the CSV format values, the import-ini share rights and the import sync flags. The mask should compile again and work as before. Its CSV choices, reader selection, rights and menu registration should keep their meaning. Its grids should look the same as in the other import masks (addresses, DATANORM) that are being moved to the current framework.

Right now `ImportArtikel` imports `IxvoTia.OfficeKit.UserAccessRights` and `IxvoTia.OfficeKit.Plugin.DbManager` as namespaces. Its plugin attribute registers it under `MenuCategorys.ArtikelundLeistungen` with `StandardScopes.BasePublic` and `Right.RightExecuteReadUpdateCreateDelete`. It sets both grids to `GridAppearanceFlat` and works with `CSVFormat` members named `GENERIC_*`. The current framework no longer offers these names. `UserAccessRights` and `DbManager` are types, not namespaces, so they need `using static`. The attribute arguments then have to be written out as `OfficeKit.UserAccessRights.StandardScopes...` and `OfficeKit.UserAccessRights.Right...`, the same form the address import already uses.

For the attribute I move the category to `MenuCategorys.Artikel` and the scope to `StandardScopes.Allgemein`. The old right spelled out execute, read, update, create and delete in one value. Its counterpart is the flag combination `Right.Crud | Right.Execute`, which I choose over a single looser right such as `Edit`. The address import picks its own scope and right, so I don't copy those values. I only take over its fully qualified style.

For the grids I use `GridAppearance.MasterEditable`. I could look for whichever new appearance comes closest to the flat style. But the DATANORM import, the address import and another import mask all land on `MasterEditable` for both `DGVImportDaten` and `DGVFeldZuordnung`. Keeping the article import in line with them gives the import masks one look. Add-row and column-reorder stay disabled and the mapping grid keeps full-row selection, exactly as before.

The CSV handling needs the most care. The combo fill skips the entry that is only reached through installed definitions, which is now `CSVFormat.Installed`. The fallback in the `csvFormat` property also returns `Installed` when the selected value is not a `CSVFormat`. The switch routes `ColonDelimited`, `SemiColonDelimited`, `TabDelimited` and `SpaceDelimited` to `ImportDataSetReader_CSV`, and `Schema_ini` and `Installed` to the definition-based path. That is the same four-plus-two split the DATANORM import uses now. The comment above the switch says a format without a case keeps the previous `ImportReader`. So I still need to check the new enum for members beyond these six that would silently fall through. I also need to confirm that `ColonDelimited` and `SpaceDelimited` really stand for the comma and pipe formats the old names suggested, since the names alone are unclear. The nearby comments still say GENERIC_OTHER, and that should be brought into line with the new name.

Two smaller renames follow from the framework. The rights type for the import-ini share is now nested, so `AddDirectorySecurity` takes `ImportIniShareAccessInfo.ImportIniShareRights`. The sync flags become `ImportSyncType.SynchronizeMatchedData` and `AddUnmatchedData`. In that assignment I only swap the member names and keep the expression's shape. Other files move the same way at the same time: the DATANORM, address and remaining import masks get the same grid appearance and enum names. Their unused usings go away, so everything has to compile together.

A test should pin down several things. The delimiter combo must not list `Installed`. A row carrying a plain format must return that format from `csvFormat`, and a row carrying an installed definition must yield `Installed` and go through the definition path. Each of the four delimited formats must produce an `ImportDataSetReader_CSV`. A new mapping directory must receive the directory security. Each checkbox must set its sync flag. Finally, the plugin should still appear in the menu under `Artikel` for a user who has the combined CRUD and execute rights.